The flight tests cover launching and the game-over flow, but nothing checks the pause menu. Add coverage proving three things. Pausing mid-flight freezes the bird in place. Continue resumes the flight from where it stopped. Restart from the pause menu begins a fresh game, with the bird flying again from the start. This guards against regressions in pause handling.

The test class drives the game through a scripted Run with touch, tap, wait and status commands. It already parses flight positions through the Flight helper. I launch with a touch down at 900,300, wait a second, and touch up at 900,300. Then I tap Pause and take two status readings one second apart. The paused log line has the form "state Paused, bird … at (x". A regex over that line gives both x values, and they must be equal, which shows the bird is frozen. After tapping Continue and waiting, the first flight x must be more than 20 units beyond the paused x. That margin is chosen to ignore jitter but still prove that movement resumed.

For Restart I pause again and tap Restart. From the first "state: Paused" onward, the output must show GameInitialization followed directly by Gameplay. The next flight sample must have a smaller x than the resumed one, so the run really starts over and is not simply resumed. I parse floats with the invariant culture so the test does not depend on the locale.